The plugin's calls to the draft API (the exclusion toggle, hold uploads and focus updates) each carry their own full server address written inline. Other parts of the plugin do the same with different addresses, so pointing the plugin at another backend, such as a staging or local server, means finding and editing every call. The plugin should take its server location from one place.

In this file, three background tasks post JSON to the draft endpoints for a pair code: plugin-excl with the show flag, plugin-holds with a retry loop that breaks on a success status and otherwise records the status code, and plugin-focus. Each one builds its URL from a hard-coded absolute address plus the path. The sibling files do the same for the beacon, ping, published, facility and editor calls, and they do not even agree on one host. I want each call to prepend a shared HOST to the path, and the console links to use a WEB base, since the web console and the API are probably not the same origin. A single base is simpler than setting an HttpClient BaseAddress, because some calls use a second client (UploadHttp) and the console URLs are not requests at all.

Only the prefix changes. Paths, bodies, pair codes, retries and the swallowed exceptions stay the same. HOST has to be defined somewhere all the partial-class files can reach it, with no trailing slash, because every path starts with one. Tests should check that each built URL is HOST followed by the expected path, with exactly one slash between them, and that no absolute address is left in any call.